A "pick" command currently matches an interaction when the given word appears anywhere inside its key. So "Eat" picks something on a couch, and "Swim" or "Sleep" pick by fragments. Picks and cancels should only match an item named as a whole, so they stop landing on the wrong interaction.

Today the pick and cancel matching in the test harness accepts a word found anywhere inside an interaction's key. That is why the pool tests get away with "pick Cleo Swim Pool". It is also why other tests can write "Sleep", "Visit", "PlanVacation", "Invest" or "PerformForTips" while the real entries are longer. The loose match is ambiguous: "Eat" hits the couch's Seating key even though no eat interaction exists there. The plan is to match an item only by its full name, by the last part of its key, or by a class name. I prefer that over ranking partial hits, because a ranking would still pick something for a nonsense word.

With that rule, every test that leans on a fragment needs the whole name. In this file that means SwimInPool, both in the plain swim test and in the exhausted-drowning test, where the pick comes after "run 20". The other suites need CallPlanVacation, CallEnrollInUniversity, BedSleep, VisitCommunityLot, InvestInRabbithole and PerformerPerformForTips. A new test should pin down the negative side. "pick Beth Eat Couch" should report "not in the menu", "cancel Adam Eat" should report "not in the queue", and Adam's Sit should stay queued until it is cancelled by its own name.